Several scripts spell negation in an awkward way. They write `(0f - value)` instead of a plain unary minus. In the auto-levelling behaviour this pattern repeats in every branch that pushes the body back toward level, in both torque-applying methods. It makes simple corrective torque formulas harder to read and review. The same style shows up in the capsule spawner's random extents and in the 2D camera follow offset. I'd like these expressions written as ordinary negations across those scripts. The physics, spawning and camera behaviour must stay exactly as they are today.

`AutoLevel` has two methods that apply corrective torque. One scales by `ForceScale` and the other by `Force`. Each branches on `Axis`, covering the default case plus `ChooseAxis.Z` and `ChooseAxis.X`. For each of the two axes it levels, it reads `transform.localRotation.eulerAngles`. If an angle is below 180 degrees, it calls `AddRelativeTorque` with the scale times `(0f - angle)` on that axis. So a small positive tilt gets a torque in the opposite direction. The intent is simply "negative angle", but the subtraction-from-zero form hides that in a dozen nearly identical lines.

The fix I want is purely cosmetic: replace each `(0f - expr)` with `-expr`. Unary minus binds tighter than multiplication in C#, so `ForceScale * -angle` parses as `ForceScale * (-angle)`. No extra parentheses are needed, and the expression means the same thing. I'm keeping the change to that substitution. I'm leaving the `> 180f` branches, the branch structure and the per-branch `GetComponent<Rigidbody>()` calls untouched. They may be worth revisiting later, but not in a change that claims to alter nothing.

I also considered a bigger cleanup the code itself suggests. I could collapse each above/below-180 pair into one signed-angle computation, something like a wrapped delta angle, and apply a single torque per axis. That would change which branch runs at the boundaries, most obviously at exactly 180 degrees, where neither branch fires today. That is a behavioural change and deserves its own discussion. Caching the rigidbody is similar: harmless, but unrelated to readability of the negation.

The one edge case worth thinking through is floating-point zero. When the angle is exactly 0, `0f - 0f` yields positive zero, while `-0f` yields negative zero. The zero angle does land in the `< 180f` branch, so this path is actually taken on a level body. Multiplying by a finite scale leaves a signed zero, and a torque of ±0 has no effect on the rigidbody. So the difference has no practical consequence. NaN angles propagate as NaN either way. If `ForceScale` or `Force` were infinite, zero times infinity is NaN in both forms, so that is unchanged too.

The same cleanup belongs in the sibling scripts that use the pattern. In `CapsuleSpawner`, the lower bounds of the two `Random.Range` calls become `-bounds.extents.x` and `-bounds.extents.z`. In `CameraFollow2D`, the lerp target's backward offset becomes `Target.forward * -Distance`. In both places the existing comments still describe the behaviour accurately and need no edits. Other scripts in the project may share the pattern and still need a look, but I'll keep this pass to these three.

Because nothing is meant to change, a test should confirm equivalence rather than new behaviour. For `AutoLevel`, I'd set a rigidbody's local rotation to a few angles below 180 on each relevant axis, for each `Axis` choice and through both methods. Then I'd check that the applied torque matches the negated angle times the scale, with the same signs as before. For the spawner, sampled positions should stay within the collider's x and z extents. For the camera, the lerp target should still sit `Distance` behind and `Height` above the target. A quick play-mode check that objects level, spawn and follow as before would round it out.